When a picker entry's list of valid values shrinks to exactly one, the control locks itself and greys out. If the list later changes back to several values, it stays disabled and grey, so the user cannot pick anything even though choices now exist. The picker should unlock again and return to its previous look whenever more than one value becomes available.

In the valid-values property-changed handler of PickerEntryView, a list with a count of exactly one selects that single item and then locks the control. It disables textEntryFrame, pickerView and smallLabel, hides pickerIcon, recolours smallLabel to #B3B3B3, and changes the frame's background. Any other count falls into the existing else branch, which never re-enables any of these. A one-item list followed by a multi-item list therefore leaves the picker stuck. I can't simply hard-code colours for the re-enable path, because the frame background and label colour may be styled differently per usage.

So I'll track the locked state in a new isSingleValueLocked field. I capture the frame's BackgroundColor and the label's TextColor only on the first transition into the locked state. That way, repeated single-value updates don't record the grey values as the "original" ones. A dedicated branch for "not a single value but currently locked" clears the flag, then restores the enabled flags, icon visibility and the saved colours. I put it ahead of the existing else so the normal path stays unchanged for pickers that were never locked. One case I'm unsure about is whether the unlock branch should also run the existing else logic. I'll check what that branch does. A test should go from one value to several and assert the picker is enabled, the icon is visible and the colours are restored. It should also repeat the single-value update twice before unlocking.